The download manager is hard to read and maintain because the methods it calls on each Downloader have meaningless names. It is impossible to tell at a glance whether a call starts, stops, queues or resets a download, or reads its speed, byte count, site type, category or wait time. The doc comments repeat those names, so they don't help either. I want these methods to have descriptive names everywhere they are used, with behaviour unchanged. The scheduler, the duplicate handling and the saved-queue XML should then read clearly and be safer to change.

The manager talks to each Downloader through a set of methods whose names say nothing. It calls iuspGnh3Hs and xOIpVLABie when adding up totals, YnNpbLwV7Z for site comparisons, LreprR4VLg when stopping everything, and tl2VhZLkWs when the scheduler picks a download. It calls a2ppk4QW4O, CuDpT0hYCQ and E8CpsZLf9N on same-path entries, d43piD9Y2E for the parked-download score, l7TpuPckjt when writing XML, and i07pdnqv6x for entries in the None state. Each meaning can be read from its call site. The first result is cast to ulong and added to downloadedBytes, so it is the bytes received. The second is summed into speed only while Downloading. The third is compared with a site string and written to the "Type" attribute, so it is the site type. The call made on every download in the stop-all loop is Stop. The one made when a candidate is chosen, followed by a one-second sleep, is Start. The others follow the same way.

The problem is only naming, but it spreads. The doc comments on CountActiveForSite, ResetDuplicateDownloads and RemovePartialFile, and the comment on the second scheduling stage, refer to these names too. So even the documentation needs decoding. My plan is to rename the methods where Downloader declares them and update every caller. The names are GetReceivedBytes, GetSpeed, GetSiteType, Stop, Start, Queue, MarkInterchangeableCompleted, UpdateProgress, GetWaitSeconds, GetCategory and ResetProgress. The comments that mention the old names get the new ones.

One alternative is to add readable wrapper methods or extension methods that forward to the old names. That keeps the old names alive and leaves two ways to call the same thing. Nothing here suggests anyone outside the project needs the old names. A straight rename is cleaner, and the compiler will point out every call site I miss. I am leaving the Torvobex.Utils.I9VVi6oOks call and its arguments alone. Only the argument expression changes to GetSiteType. That utility is outside the scope of this rename.

Behaviour must stay exactly the same. CountActiveForSite still checks for null before comparing, and still compares by exact string. The scheduler still calls it three times with the same argument. The second stage still keeps the lowest wait value as the score. ResetDuplicateDownloads still lowercases both paths before comparing. The queue-saving code still writes attributes named "Type" and "Category", so queue files already on disk still load. I will not touch those literal strings. The odd property name IsPremiun is a separate issue and I will leave it.

Other files need the same treatment. Downloader and any subclasses that override these members must be renamed together, or the overrides will not compile. If a member is virtual and a subclass keeps the old name on an override, the compiler rejects it because there is no longer a method with that name to override. Other callers, such as UI code that reads speed or progress, probably use some of these methods and need updating. I also need to check that nothing looks these methods up by string through reflection, data binding or serialization. The compiler would not catch those.

For tests, the main guarantee is that the project builds with no remaining references to the old names. Beyond that, a few checks should confirm nothing shifted. CountActiveForSite should return the same count for a mix of states and site types. Saving a queue should produce XML with the same Type and Category attributes as before. RemovePartialFile should still reset only the unfinished, non-active entries whose path plus ".part" matches, ignoring case. A scheduler check should confirm that a None-state entry is still queued, and that the chosen download is started.